Several view models carry code-analysis warnings for redundant work. They call ToString() on values that are already strings when filling HTML templates, and they type-check an object and then cast it again. The warnings should be cleared so the build output stays clean and the code reads plainly. Rendered output and behaviour must not change.

In the judgment view model, the branches that fill the [HEADINGCHILDREN] and [HEADINGDETAILCHILDREN] placeholders pass GetHTMLJudgmentDetails(subJudgmentDetails).ToString() to sb.Replace. The compiler accepts the call without the ToString(), which means the helper already returns a string and the call is a no-op. I will drop it. Replace takes the same text, so the HTML substitution is the same, including the Contains checks and the else branches around it. The law view model has the same pattern with GetHTMLLawDetails in the [SECTIONCHILDREN], [CHAPTERCHILDREN] and [ARTICLEDETAILCHILDREN] branches, so I will clean those up at the same time.

This is a warning sweep, so I also want to handle the calculator view model. There, "obj is decimal" or "is FlyoutPage" checks are followed by a second cast, and I will switch those to pattern variables. Nothing here should change behaviour. A useful test is to render a judgment with nested headings and a law with sections, chapters and articles, and compare the HTML before and after the cleanup.